When the language is switched from Spanish or Portuguese back to English, the pause screen keeps showing the previous language's background. It should show the English background. The same stale-background problem appears on the other localized menus, such as the achievements pages and the level-complete and arcade screens.

In OnGUI the pause screen assigns pauseSkin and then swaps GUI.skin.box.normal.background only for "Espanol" or "Portugues". English has no branch, so it relies on the skin's default. That skin asset is shared, and the comment says the swapped texture stays on it for later frames. So once a player has been in Spanish or Portuguese, English inherits the wrong texture until the asset is reloaded.

Restoring a saved default from Awake would work, but it is fragile. I'd rather give English its own texture field, assigned in the inspector, and an explicit "English" branch, so that each language writes its own background every frame. Any other value, including null, still leaves the current background in place. I'm doing the same for the other screens that share skins. A test should switch Spanish to English and check the box background equals the English texture. The new field also needs wiring in the scene, otherwise English would get a null background.